The method named populateQueriesDropdown does not fill the query dropdown. It checks the queries that belong to the set currently selected in defaultQuerySetDropdown. The misleading name makes the load path and the selection-change handler hard to follow, and the comment that explains why the list is cleared first refers to it as well. The method needs a name and summary that say what it really does, and its behaviour should not change.

populateQueriesDropdown is private and starts from the value selected in defaultQuerySetDropdown, with a special branch for Constants.customQueryClassID (-1, where the user picks their own queries). Its summary says it "populates the query dropdown with avalible queries". The comment in defaultQuerySetDropdown_SelectedIndexChanged points the other way: refilling the bound list drops check marks, and this method "only ever checks items". So the method marks queries and fills nothing, and the handler has to call defaultQueries.Clear() first. I'm renaming it to checkQueriesOfSelectedSet. I'm doing that rather than adjusting only the summary, because callers read the name and not the doc.

The rename touches three places in this file: the definition and summary, the call in the load path (made when thisDataSet.queryClassID equals the custom ID), and the call in the selection-change handler. The handler's comment mentions the method by name, so it needs updating too, or it would point at something that no longer exists. No other file changes. Because the method is private, there should be no outside callers, but I'll still search the project to confirm. Nothing about the logic changes. The existing tests only need to show that checked queries after a load and after a selection change are the same as before.